The obsolete component that reads user strings from a Rhino object is hard to follow. Its locals have cryptic names: the input key list is `iT`, the current key is `item_IT`, and each stored user-string key is `anID`. A near-identical sibling component uses the same names. Anyone checking the trimming, the "@nickname"/"Cache" handling or the output shape has to decode the names first. The variables should have names that say what they hold, consistent across these obsolete components, and what the component outputs should not change at all.

The component reads geometry at input 0 and a list of strings at input 1 into `iT`. If either read fails, it outputs a single null when there is exactly one key and an empty list otherwise. Otherwise it walks `iT` by index. Each `item_IT` is trimmed when it is not null or empty. A key containing "@nickname" in any case makes it scan `UAKeys`: for every `anID` containing "Cache", it splits on the parentheses and adds the second part, skipping keys with nothing after the first part. Any other key does a lookup, and an empty or missing value still takes a null slot. At the end, more than one key gives a list, and one key gives its first value or null.

None of this is wrong. The trouble is only that the names say nothing. `iT` looks like an iteration counter, `item_IT` echoes it, and `anID` suggests an object id when it is really a user-string key. I'll rename them to `keys`, `key` and `userKey`, and use the same names in the sibling components being touched alongside, so the files read alike. I'll first check that the new names clash with nothing already in scope, such as `UAKeys`, `value` or `retval`.

One tempting step is to fold this component and its sibling into one shared helper, since the loops look the same. I'm not doing that. The sibling uses the key untrimmed and calls `ToLower()` on it with no null guard. This one trims the key and guards against null. Merging them would quietly change how one of them behaves, and files that already contain these hidden components have to keep loading and giving the same results. So this is strictly a rename, with every comparison, bound and branch left as it is.

Tests should pin down the current behaviour so the rename can be shown to be neutral:
- a failed input read gives a single null for one key and an empty list for any other count;
- a key with surrounding spaces is trimmed before the lookup;
- "@NICKNAME" in any case collects "Box" from "Cache(Box)" and skips a "Cache" key with no second part;
- a missing value keeps its null slot in key order;
- a single key outputs a single item rather than a list.